WebUI exposes a set of meaningless-named methods (NBJEMIKGFID, FJLLNCMEKOM, IDMFLCHOBOL, OLIBDDKFEOF, KJPNDAMLNHK and others) that only forward to CreateUI, Init, Show, Hide and UpdateRect. Callers in the slot view code use these opaque names, which makes the code hard to read. WebUI should offer only its clearly named API, and callers should use it.

Right now WebUI has its real methods: the static CreateUI, plus Init, Show, Hide and UpdateRect. Next to them sit wrappers with unclear names. Each wrapper does nothing but call one of the real methods. Show and Hide each have two wrappers, UpdateRect has two, and CreateUI and Init have one each. The SlotView code calls these wrappers, so it is impossible to tell from the call site whether the overlay is being shown, hidden or repositioned. The duplicates add no behaviour, so I am deleting them. Keeping them as obsolete aliases is not worth it, because the wrappers are pure pass-throughs and keeping them only preserves the confusion.

Deleting them means every caller has to switch to the real names. In SlotView, OLIBDDKFEOF and EKHFNGFDNBG become Hide. IDMFLCHOBOL and EDHMGGPAIGI become Show. KJPNDAMLNHK and AMEKIHCPKPE become UpdateRect, with the same Rect and TextAnchor arguments. NBJEMIKGFID and FJLLNCMEKOM become CreateUI and Init. The arguments stay identical, so runtime behaviour should not change. Before deleting, I still need to search the rest of the project, and any scenes or UnityEvent bindings set up in the Inspector, for references to the old names. Those references would break at compile time or silently fail to bind. A test only needs to confirm that the overlay still shows, hides and takes the expected position and alignment.